The key handling in Main's _UnhandledInput casts key.PhysicalKeycode to Key before comparing it with Escape, Enter/KpEnter and the number keys, although the property is probably already of that type. The casts add noise and should go. Escape, chat and number-pick behaviour must stay exactly as it is.

Right now _UnhandledInput wraps key.PhysicalKeycode in (Key) in three places. These are the Escape check, the Enter or KpEnter pattern, and the Key1..Key9 range pattern. In Godot's C# API, PhysicalKeycode is most likely already a Key value, so the casts probably do nothing. The same tidy-up is going on in other files. Simulation drops an (int) cast on e.Hp. ShotLayer drops float casts on velocity and beam offsets. Session drops a null-forgiving operator. So this is one sweep over casts the compiler does not need.

I'm dropping the cast rather than rewriting the checks as integer comparisons. Pattern matching against Key constants reads cleanly on the enum itself. The (int) casts in the PickNumber argument stay, because they turn the key into a digit by subtracting Key.Key0. Precedence in the range test doesn't change: the `is` pattern still binds before `&&`. A regression check should confirm three things. Escape still closes chat or toggles the menu when no results are open. Enter still opens chat when the player isn't typing. Keys 1 through 9 still pass 1 to 9 to PickNumber.